In the genetic AI parameter code, every random draw goes through a file-level alias named `Random` that points at our own `Utilities` helper, not at Unity's `Random`. Anyone reading `Random.GetRandom(...)` in a Unity script assumes it is `UnityEngine.Random` and misjudges which overload runs and what its bounds mean. Anyone who later needs Unity's own `Random` in this file runs into the alias. The calls should name the helper they actually use, and the randomisation, crossover and mutation behaviour should stay exactly as it is.

Right now the file imports `UnityEngine` and `LanbeTia.Unity.Mmaf`, and it also declares `using Random = LanbeTia.Unity.Mmaf.Utilities;`. Every random value is drawn through that alias. This covers the integer draws in `CreateRandom` for the random and pick parameters, the stamina bounds and the weight ranges tied to `MutateRate`, the float draws for the stamina and secondary modifiers, and the negative range for `DefenseNoOffenseKey`. It also covers the `Random.GetRandom(0, 100)` checks against `CrossRate` and `MutateRate` in the crossover and mutation loops. Functionally all of it is `Utilities.GetRandom`. It just doesn't read that way.

The problem is readability. In a Unity codebase, `Random` almost always means `UnityEngine.Random`. That class has its own `Range` methods, and their int and float overloads differ in whether the upper bound is included. A reader who sees `Random.GetRandom(0, 10)` has to scroll to the usings to find out it is our helper. The alias also takes the plain `Random` name away from this file, so reaching Unity's own generator here would need a full qualification.

The simplest fix is to drop the alias and call `Utilities.GetRandom` directly. `LanbeTia.Unity.Mmaf` is already imported, so `Utilities` should resolve with no new using. I could fully qualify each call as `LanbeTia.Unity.Mmaf.Utilities.GetRandom`, but that adds noise across roughly forty lines for no gain. I could also rename the alias to something clearer, but an alias for a name that is already in scope just hides the real type again. I still need to check that no other imported namespace, such as `LanbeTia.Unity.Json` or the UnityEngine ones, exposes a type called `Utilities`. That would make the short name ambiguous and force qualification after all.

The replacement has to be purely mechanical. Every argument stays the same, and so does every int versus float literal. `0, 5` and `0f, 5f` pick different overloads, and switching one by accident would silently change a parameter's type or range. The order of draws matters too. The comment says the defense and offense upper bounds must be drawn before their lower bounds, which read `result.DefenseStaminaUpper` and `result.OffenseStaminaUpper`. Any reordering would bound the lower value by the default instead. The `<=` comparisons against `CrossRate` and `MutateRate` also stay exactly as written. I am not touching what the mutation or crossover does in this step, only how the helper is named.

Although no other file changes alongside this one, I should search the project for any other `Random = ...Utilities` aliases and convert them the same way, so the codebase doesn't end up half and half. I also need to confirm that nothing in this file relied on the alias to mean Unity's generator. Every call here uses `GetRandom`, which Unity's class doesn't have, so it probably didn't.

For testing, the behaviour shouldn't move at all, and the test should pin that down. Seeding the generator behind `Utilities`, if it supports seeding, and running `CreateRandom`, crossover and mutation should yield the same parameter dictionaries as before. Without a seed, a test can at least check the ranges. The stamina lower values should stay between 0 and their drawn uppers. `DefenseNoOffenseKey` should stay within -16 to 0, and the float modifiers should stay within their 0 to 5 and 0 to 10 ranges. Those ranges come from each helper overload's own bound semantics, which I'm not changing. A clean compile of the whole project also confirms that `Utilities` resolves unambiguously everywhere.